The archery client code that starts the buzzer is noisier than it needs to be. Each time it picks a buzzer pattern it sends the select command, sets the buzzer repeat count and restarts the buzzer timer. The count is a plain constant (1, 2 or 3), but it goes through a runtime conversion call every time, at more than a dozen sites. This makes a simple value look like parsed input and makes the buzzer logic harder to read. The counts should be written as plain values, and the buzzer must behave exactly as it does today. The same tidying is under way in the display server code.

The client handles round start, end-of-shooting and the team-event and other branches in the same way. It sends `_OPCODE.Select_Buzzer` with a string code ("1", "2" or "3"), sets `Buzzer_count`, and calls `Buzzer_Timer.Change(0, 1000)` to start the timer right away with a one-second period. Every one of these `Buzzer_count` assignments wraps an integer literal in `Convert.ToInt16`: `Convert.ToInt16(1)`, `Convert.ToInt16(2)` or `Convert.ToInt16(3)`. The argument is a compile-time constant, so the call only produces a `short` from a number that is already known. It is not wrong, but it suggests some input is being parsed or narrowed when none is.

Nothing here is broken. This is cleanup, done in step with the display server files, where similar redundant casts are being dropped: `(IContainer)null`, `(Delegate)new Action(...)`, `(byte)0x02`, `(int)1`, and `Convert.ToSingle(0)` passed to `RotateImage`. I want the archery client's buzzer code to read the same way, so the only meaningful numbers at each site are the buzzer code and the count.

Replacing the call with the bare literal is the right fix whatever type `Buzzer_count` is declared with. If it is `short`, C# allows an implicit conversion from a constant `int` expression whose value fits in the target range, and 1, 2 and 3 fit. If it is `int` or wider, the old code was widening a `short` back up, and the literal assigns directly. Either way the stored value is the same. I still check the declaration before making the edit, to be sure it is not something unusual such as a `byte` or a property with a custom setter. A literal would still compile for a `byte`, but I want to know what I am assigning to. I will not add casts back or change the field's type. Changing the declaration would ripple into the timer callback that probably decrements or compares `Buzzer_count`, and I have no reason to touch that.

I considered pulling the repeated three-line block (select, set count, restart timer) into a helper, since it appears at every site with only the code and count varying. The string passed to `Select_Buzzer` and the count always match in these places ("1" with 1, "2" with 2, "3" with 3), which makes a helper tempting. That is a larger refactor, though, and it mixes a behavioural surface with a cosmetic edit. I keep this change to the literal replacement only, so it is obviously safe to review. The `Back_color_Change` calls, the `Data.GAME_NAME == "단체전"` branching, `Data.PTSCLEAR` and `Firast_gameTF` all stay exactly as they are.

I need to edit every occurrence, not a sample. That covers the two round-start branches near the top, their twins further down, the single count-2 site, and the count-3 sites in both of the later blocks, which all drive the left display. I will search the file for `Convert.ToInt16(` afterwards to confirm none remain in buzzer code. I will also scan for other `Convert.To*` calls on literals, although I am leaving those alone unless they are clearly the same pattern.

There is little new to test, because behaviour must not change. A check should confirm that after each trigger path `Buzzer_count` holds 1, 2 or 3 as before. It should also confirm that the matching `Select_Buzzer` code is sent, and that the timer fires the expected number of buzzes. A clean build with no new warnings is the main signal that the implicit constant conversion is accepted for whatever type `Buzzer_count` is.